When the product data file is missing, the new database is built directly on whatever thread calls the startup routine. Creation should happen off that thread, but still finish before optimisation runs, and a failed creation must still reach the existing error handling.

Today the startup code checks whether the data file under Global.LocalAppDataPath exists. If it does, it calls Upgrade, and if it does not, it calls InitDataBase, both on the calling thread. The comment says this is so the OPTIMIZE further down runs on a finished database. The need is to move only the creation path off the calling thread. My guess is that InitDataBase should not run on that thread, perhaps because it blocks on work tied to the caller's context, but I still need to confirm that inside InitDataBase. Upgrade stays where it is.

The code could use a fire-and-forget Task.Run, but that would let OPTIMIZE race an unfinished database and would swallow any exception. Turning the whole routine async would ripple out to every caller. So I run InitDataBase in Task.Run and block with Wait, which keeps the ordering and rethrows a failure into the catch. The catch will then see an AggregateException wrapping the real error, so I should check that the logging still shows something useful. A test should pin down two things: with no file present, the database exists before optimisation runs, and a throwing InitDataBase ends up in the catch.